The update check should offer an update only when the downloaded installer is strictly newer than the running app. Today an installer with an older version number is probably treated like a newer one. Users should never be prompted to "update" to an older build.

The existing test only covers an installer whose version equals Application.version, plus an error-status reply and an empty reply. In each of those cases the app must not show the update View or the Home mVersionUpdateBtn[0]. No case pins down what happens when the installer reports a lower version. The comparison in the update-check code probably tests for inequality rather than for "newer", so it still needs a look and a fix to compare versions by order.

I want to extend this test rather than write a separate one, so the same host and reply file walk through each case in turn. The first pass uses an installer at "0.9.9". After that pass I delete it and register one at the running version, so the second pass covers equality as before. That makes four Check continuations, and the GET count goes from 3 to 4. The test name should also say "older" as well as "same".